On a first play of Sewers round 10, the Poopy Pie boss fight never starts after the intro dialog finishes. The round stays stuck with the gameplay panel hidden. Reading the intro should start the fight. The boss test should cover the intro path instead of loading the level twice to skip it.

Today the boss test loads Sewers_Round_10 twice. The comment says a replay skips the intro, because nothing starts the fight after the first play's intro dialog. In SewersRound10 the dialog-end switch has a case for Dialogs.SEWERS_BOSS_PART_1, but that case is empty, so the round never reaches RoundState.GAME_STARTED. The fix is to fire an E_RoundState event with GAME_STARTED there. That keeps the dialog handler in charge of the transition instead of special-casing the state machine elsewhere. The replay path should keep working as it does now, but that still needs a look.

For the test to reach the intro, the fixture needs an activation floor. I'll add a trigger BoxCollider2D with a SewerBossActivationCollider under the player's start in BuildPoopyPie. Then I can drop the double load. The test should pin down four things: the dialog background appears within the wait, the gameplay canvas is disabled while it is up, reading SEWERS_BOSS_PART_1 moves the state to GAME_STARTED and re-enables the canvas, and Poopy Pie is chasing.